The settings data code depends directly on System.Data.OleDb for Access database work, including reading schema tables when the MaterialLibrary table is upgraded. That work should go through the project's AccessEngine layer instead, so the data layer is no longer bound to the OleDb namespace.

This file imports System.Data.OleDb, and the MaterialLibrary upgrade routine calls con.GetOleDbSchemaTable twice, each time with the fully qualified System.Data.OleDb.OleDbSchemaGuid: once with Tables to find the original indexes to drop, and once with Columns restricted to MaterialLibrary. The fully qualified name keeps the file tied to the OleDb assembly even if the using directive changes. So I swap the using to AccessEngine and refer to OleDbSchemaGuid unqualified, which then resolves through AccessEngine. The restriction arrays and the row loops stay as they are. This assumes AccessEngine exposes a connection type with GetOleDbSchemaTable and an OleDbSchemaGuid carrying Tables and Columns. That still needs a look, as do the other command and connection types this file uses.

Other SettingsData files move to AccessEngine the same way, so this file has to follow. A test should run the MaterialLibrary upgrade against a sample database and confirm that the indexes are dropped and that flags such as DefaultSheetSizeColumnFound are set exactly as before.